The GUI scripts, NewRecipe among them, work out their window rectangle from the screen width and height while the script object is still being constructed. Unity does not allow the Screen API to be used at that point. Every editor window should be placed and sized from the real screen dimensions once the script has started.

In NewRecipe, windowRect is a field initializer that reads UnityEngine.Screen.width and Screen.height. It therefore runs during construction, before Start. The same pattern appears in many of the other mod-editor scripts. Unity does not support this, and the screen values may not be valid yet. The host loop in Program creates the scene script with Activator.CreateInstance and then calls Start. I am setting a Screen.Constructing flag around that instantiation, which probably lets Screen detect use during construction and reject it. Any script still using a field initializer would then break.

The fix is to declare windowRect without a value and assign the same proportions (0.75, 0.1, 0.24, 0.7 of the screen) as the first thing in Start, which already exists and already sets directory. I chose Start over a lazy property because every affected script already has Start and Program calls it before any GUI work. Scripts without such a hook, and any further files with the same initializer, still need a look. A test should construct each scene script while Constructing is set without touching Screen, then confirm that windowRect has the expected values after Start.